The Benthic Bloom test builds its own pickup for the feather by copying the whole pickup catalog and appending an entry, because the game's load does not give items and equipment pickups. The load should register those pickups itself, so tests can simply look them up.

Today BenthicBloomUpgradesItemsWhenAStageBeginsOnTheServer calls Game.Start and then rebuilds PickupCatalog. It enumerates every existing pickup, appends a PickupDef for feather.itemIndex, and puts new PickupIndex(pickupCount - 1) into availableTier2DropList. This is fragile. It depends on where the entry lands, and it adds a pickup that has no internal name and no tier. The real cause is that the load never creates pickups. Now GameContent.Load builds one PickupDef for each ItemCatalog item and each equipment def, and it also sets up the item tier defs. So I can drop the manual rebuild and use PickupCatalog.FindPickupIndex(feather.itemIndex).

I look the pickup up by its item index rather than patching the catalog in each test. That way every test sees the same pickups the load registers. A lookup also does not depend on order the way an index counted from the end does. Other tests that patch PickupCatalog this way probably need the same cleanup. The test should still show that Benthic Bloom turns an item into the feather, which is chosen from the tier 2 drop list. It should also fail if the feather has no pickup.